Axis limits typed as text on a graph are not turned into values that fit the axis. On date axes the text should be read as a date. On Julian axes it should be read as a day of the year. Elsewhere it should be read as a number, and "Not Set" should mean automatic. This lets users set limits in the form they think in.

A limit typed as text needs to become a value that matches the axis type. On a ZedGraph.AxisType.Date axis that means a date turned into its OLE Automation value with ToOADate. On a DateAsOrdinal axis, which is what the Julian series use, a plain day number has to map onto the year 1900, because those series are drawn in 1900. Day 32 should therefore come out as 2/1/1900. On a Log or Linear axis the text is just a number. Text that cannot be read, such as "Not Set", should turn the limit back to automatic. I want one shared routine, SetAxisLimit, that takes the text and the axis type and updates IsAuto and Value by reference. Each caller would then not need its own parsing.

When the text falls back to automatic, the routine should leave Value alone rather than clearing it to zero. That way the last limit is kept if the user switches back to a manual limit. The test should pin down four things: the date case, the Julian day-to-1900 mapping, the plain number on a log axis, and the "Not Set" case. That last case must set IsAuto to true and keep Value at 2.5.